Several read-and-roundtrip cases in the PDF library go wrong. Changing the source code of a JavaScript block in a loaded document, or adding a new block, does not reliably survive saving and reloading. Flattening a form still draws a field whose widget is set to Hidden. Text extraction fails on fonts whose encoding has a Differences array on a base encoding that has no table of its own. A very long string in a content stream garbles the text that comes after it. All four should work and be covered by regression tests.

The read-back test class already covers filled fields surviving a save and composite-font text read through a ToUnicode map. It does not cover JavaScript blocks, hidden widgets during flattening, base encodings with differences, or oversized strings. Each of these points to a gap in the library. An edited block on a loaded document is probably kept only in the parsed objects and not written out again. A block added with `JavaScriptBlocks.Add` has to be found again under its generated `Name`. Flattening probably draws every widget appearance without checking `Visibility`. Extraction probably looks up a table for the base encoding, finds none, and drops the Differences as well. The lexer probably handles strings longer than its token buffer badly and loses its place in the stream.

I fix each of these in the library code and pin each one with a test here rather than folding them into one broad test, so a failure names its cause. Whether saving should rewrite every JavaScript entry or only the changed ones still needs a look. The test only checks what reads back: the edited "Init" source becomes "app.alert('Kehrtag');", and the added block is returned by its name both before and after `SaveAndLoad`. The `Assert.Same` before saving also checks that lookup by name gives back the same instance.

For flattening, I hide widget 0 of the "Name" field, flatten, save, reload, and extract page 0. "Meier" must be missing. "Gas" must still be there, which shows that the other fields are still drawn and that hiding one widget does not blank the whole form. A case worth thinking about is a field with several widgets where only one is hidden. The fixture probably has a single widget, so the test does not decide that case.

The two extraction tests need the fixtures baseencoding.pdf and longstrings.pdf. The first should read exactly "Kehr", which only works if the Differences names apply on top of a base that has no table. For long strings, I split the output on "\r\n". I expect four lines: one starting with "xxxx", then "Nord", one starting with "yyyy", then "Sued". Checking only the start of the long lines keeps the test free of the exact buffer size. The exact "Nord" and "Sued" lines show that the parser picks up cleanly after each oversized string, and the second long string shows that it recovers more than once.